The tests repeat literal strings that the code under test already defines. The linked-mods tests spell out Ultimate QOL's config file name by hand, as "Cynotix.UltimateQOL.cfg". Other tests hard-code the test character's save file as "Ragnar.txt". If the plugin's GUID or the test world's player name ever changes, these tests will break or will quietly check the wrong file. They should take those names from the values the code already holds. The helper that collects a screen's printed texts should also get a name that says what it returns.

In this test file, the config path is built from the literal "Cynotix.UltimateQOL.cfg" under BepInEx/config. BepInEx names a plugin's config file after its GUID, so that literal is the UQOL GUID with ".cfg" added. `Integration.UqolGuid` already carries that GUID, so I'll build the path as the GUID plus ".cfg". Then the test and the integration code can't drift apart. I could add a separate constant for the file name instead, but that would just copy the same fact into a second place.

Other tests have the same problem with "Ragnar.txt" under characters. Those should use `SmallWorld.PlayerName` plus ".txt". I assume that property is the name the test world logs in with. I should check this before relying on it. The Wood test edits that file and restarts, and the taming test reads it after a restart. If the name were wrong, one would fail on a missing file and the other would assert against the wrong content. Other uses of the literal may exist in files I haven't touched yet, so I'll search for any that remain.

While I'm here, `Drawn` is a vague name for a helper that parses screen output lines into (Rect, text) pairs. I'll rename it to `ScreenTexts`. Its callers are `At`, `Switch`, the "Open" button lookup, and the icon-fallback "U" lookup. Each one only changes the name it calls. The parsing itself and every assertion stay as they are. None of this changes behaviour, so no new test is needed. The proof is that the existing tests still pass and still find the config and character files where the code writes them.